When the background service tries to bring the main menu back to the front, the app crashes or the menu never appears. Separately, device records built from the server model have no device ID set. The menu should open reliably and the device ID should be filled in.

The service builds an intent for MainMenuActivity and starts it from the application context, not from an activity. The only flag set is BroughtToFront. Android requires NewTask when an activity is started from a non-activity context, so this call probably throws or is refused. I'll combine NewTask with BroughtToFront. Starting it through some activity context instead isn't a real option, because a background service has none to use. A test, or at least a manual check with the app in the background, should confirm the menu comes forward without an exception.

In the mapping that copies the server model into the local device object, ID, HardwareID, Model and the other fields are set, but DeviceID is never filled. It should take model.ID, the same value ID gets. Consumers that look devices up by DeviceID probably get zero or null today. A mapping test should assert that DeviceID equals model.ID.